When the configuration is saved, the written braneza.ini ends up with an out-of-date Eve database connection string, and the chosen Eve driver name is never stored. The settings file is also opened to full access for everyone. Saving should store the current connection string and driver name, and the file's full access should go to the local system account only.

The save routine copies each Ini* field except IniEveDriverName into BraneZaSettings.Instance, including EveDatabaseConnectionString from IniEveDatabaseConnectionString. It then calls BuildConnectionString and writes the file. BuildConnectionString probably recomputes IniEveDatabaseConnectionString from the driver, data source and database name. If so, calling it after the copy means the settings get the previous value, and the file holds a stale string. I will move the call ahead of the block of assignments so the freshly built string is what gets copied. I still need to check that BuildConnectionString reads only Ini* fields and not BraneZaSettings.Instance, because otherwise running it first would read old values. IniEveDriverName is also never copied, so I will set EveDriverName next to the other Eve fields.

After WriteFile, the file currently gets SetFileFullAccessPermissionsForEveryone. Instead I will grant full access to the name returned by AccessPermissions.GetLocalSystemUserName, and I still need to confirm what SetFileFullAccessPermission does to entries that are already on the file. The archive folder call stays as it is. A test should save with a changed data source and check that the EveDatabaseConnectionString and EveDriverName read back from braneza.ini match the new values.